The services test fixture drops and recreates the administration database every time it is built. That database outlives earlier fixtures in the same test run, so it should be reused rather than deleted. Each fixture must still start with only its own admin user and test company, so logins and company lookups stay unambiguous.

Right now the fixture's constructor deletes the administration database through `context.Database.Delete()` if it exists, then calls `CreateDatabase` on the object context. It then creates the company database and adds one `UserEntity` and one `CompanyConfigurationEntity` in an administration unit of work. Because the database outlives earlier fixtures, dropping it underneath them is probably fragile, for example if something still holds connections to it. I will create the database only when `Exists()` is false and keep it otherwise.

Reusing the database means rows from earlier fixtures survive. A second admin user or a stale company pointing at another company database would confuse login and company lookup. So before adding this fixture's user and company, I clear both tables with `DeleteByExpression(x => true)` in the same unit of work, so the cleanup and the inserts go through the same `Commit`. Two things still need a look. First, whether other administration tables reference users or companies, since that could block the deletes. Second, whether `CompanyDatabase` is distinct per fixture, because that database is still created unconditionally. A test should build the fixture twice and check that exactly one user with `Login` and one company with `CompanyName` remain.